The logging interface in Connector_Services is used under more than one product-specific name, IDalnebexLogger in the OAuth modules and IQwcLogger in LoginModule, UsersObjectManager and other places. Callers and connectors should all depend on one neutral logger name, so that the shared interfaces read consistently and no module is tied to a product-branded type.

At present OAuth2Module takes an IDalnebexLogger in its constructor and passes one to LoadState, as OAuth1Module does in its constructor and in LoadTempTokenAndSecret. LoginModule, UsersObjectManager, the user manager factory and the table-request module use IQwcLogger for the same role instead. Because the names are split this way, anyone reading or writing code has to know which alias each place expects. The whole dependency graph should use one name, ILogger, in APIConnectorInterfaces.Interfaces.Connector_Services. I considered keeping the old names as aliases or as sub-interfaces. That would leave the same split in place, so I am renaming at every use site instead.

In this file only the type names in two signatures change, and the logic of LoadState stays as it is. Whatever builds the logger for injection, probably ProviderFactory.GetUserLogger and the container setup, still needs a look so that it registers and returns the new type. Otherwise Nancy cannot resolve the module constructors. The connector projects, such as RebexLogger in the IMAP connector, have to change in the same step. The most useful check is that the solution builds and that the OAuth and login modules still resolve with a logger injected.